On Mono, pressing "add new" on the customer or order navigator does not move to the new record. The form stays on the previous item, and for the first customer the detail boxes and order grid stay unbound. What the user then types goes into the wrong record, or into nothing. A new customer or order should become the current one right away, so entered data lands in it and is saved on close.

The form has two BindingSources, BSKunden and BSBestellungen, driven by the navigators. On Mono, BindingSource.AddNew does not move Position to the added item. For the very first customer it also raises no CurrentChanged, so BSKunden_CurrentChanged never runs. That handler probably rebinds the orders list to the current customer, so its not running leaves orders unattached to any customer.

I'll handle ListChanged on both sources. When the change type is ItemAdded, I set the sender's Position to e.NewIndex. For BSKunden I then call BSKunden_CurrentChanged myself, since a missing event cannot be relied on to fire. Calling it when it did fire should be harmless, but I need to check that the handler is idempotent. Other change types exit early, so deletes and resets behave as before.

A test should add a customer on an empty start, type its fields, then add two orders (one Netto through the grid). After close and restart, the same fields and rows should be shown.